The Android components and helpers in SyraDor.MVVM.Droid are full of misspelled and meaningless identifiers. The screen saver view has a region labelled "Componets" and a field called ColorAnimtation. Its layout parameters are named params1 and params2. Elsewhere there are names like path1, apkURI for a URI that may point to any file, next for an activity used as a context, and SetColorRecursivelly. These make the code harder to read, search and review. Identifiers should be spelled correctly and describe what they hold. Behaviour must not change at all.

ScreenSaverView is a RelativeLayout. It keeps a ValueAnimator in a private field spelled ColorAnimtation, inside a region labelled "Componets". That field is created in ShowAnimation: it is an int animator over one to six, with a 30000 ms duration, Restart repeat mode, a RepeatCount of -1, and an UpdateColorListener. HideAnimation cancels it, and OnAttachedToWindow checks it to decide whether to restart the animation when the view is visible. When the view is initialized it builds two layout parameter objects. params1 sizes and centers the logo ImageView at 300 dp square. params2 places the description TextView at the bottom. Nothing is wrong with the behaviour. The names are simply misspelled or say nothing.

I want a pure rename. ColorAnimtation becomes ColorAnimation and the region label becomes "Components". params1 becomes logoParams and params2 becomes descriptionParams, so each local says which child view it lays out. I considered going further, for example pulling the animator setup into its own method or tidying the nullable handling. That would turn a no-risk cleanup into a behavioural change that needs its own review, so every statement stays exactly as it is.

The field is private, so renaming it cannot break callers outside the class. I still have to catch every use: the null check in OnAttachedToWindow, the first eight lines of ShowAnimation, and the cancel in HideAnimation. A missed reference is a compile error, not a silent bug, which makes the rename easy to verify. The region tag only matters to the editor. The layout locals are only used inside their own if blocks, so renaming them is fully local.

The same sweep touches other files, and those renames need more care. In the file-open helpers, apkURI becomes fileUri because the URI is built from whatever file is passed in, not only an APK. In one of them, next holds the current top activity, and it becomes context. That file's `file` parameter is not a clash, and the other helper already uses `context` for its own variable. I still need to check that this method has no parameter or other local already called context. In the bitmap helper, path1 becomes personalFolder. In the base activity, Updatelayout becomes _updateLayout. The important thing there is that the `+=` subscription in OnCreate and the `-=` in OnDestroy both use the new name. Otherwise the handler would not be removed and the activity could leak.

That activity also calls DinamicColorSet.SetColorRecursivelly, which becomes SetColorRecursively. That is a rename of a method on another class. Its definition and any other callers across the project need to follow, and I will search the whole solution for the old spelling. The class name DinamicColorSet is misspelled too. Renaming a type is a bigger change, so I leave it for now.

No test should notice this change, and that is the point. The build has to compile cleanly, and any screen saver or activity tests should pass unchanged. A quick manual check is still worthwhile. The screen saver should cycle colours and fade the logo and description in when shown and stop when hidden. The file-open chooser should still launch on both sides of the Android N branch. Dynamic colour updates should still stop reaching an activity once it is destroyed.